When BattleSettlement computes medals, the defender's medal amount goes into a local named tempgetMedal. This happens both in BattleEndCount and where the CS_SAVEREPLAYPART table is built. The name hides what the value is: it is the defender's medal count, and it feeds DefenseMedal and the "DGMedal" field. Anyone reading or changing the settlement code has to trace the out parameter to understand it. The value should carry a name that says it is the defense-side medal count. Nothing about behaviour should change.

Today both places call GameWorld.MedalCount with the star grade and the two towns' medal totals. That call hands back two outputs: attackGetMedal and a second value stored in tempgetMedal. In BattleEndCount the second value is assigned to DefenseMedal. In the replay-part table it is written to "DGMedal", whose comment says it is the number of medals the defender gets. So "temp" is simply misleading. The variable is not scratch space; it is the defender's result, paired with attackGetMedal.

My plan is to rename it defenseGetMedal in both methods so it mirrors attackGetMedal. This matches the clearer names going into other files at the same time, such as failCode, gift/gold/meat/crystal in GameWorld, and mCanRecordMove/mCanTurnAtStair in FloorRangerAI. I could have factored the duplicated MedalCount call into a helper, or read DefenseMedal in the replay code. I am not doing either. That would change when and how the value is computed. For example, the replay path may run before BattleEndCount sets DefenseMedal, and I would need to check that before relying on it. A pure rename keeps the change risk-free.

The rename is local to each method, so nothing outside these methods refers to tempgetMedal. The out order, the initial value of 0, and the table keys all stay the same. Nothing else needs to change.

For a test, I would pin down that for a given StarGrade and given medal totals, DefenseMedal and the "DGMedal" entry still equal MedalCount's second output. I would also check that AttackMedal and "AGMedal" still equal its first output.